The runtime stage values now go by the neutral names Stage0, Stage1 and Stage2 across the application server, and the old descriptive names no longer build. The configuration-loaded and database-configuration-loaded hooks must keep raising the same stages, so startup and certificate-source selection behave as before.

Right now OnConfigurationLoaded calls GComponentCatalog.RaiseToStage with RuntimeStages.ConfigurationLoaded and stores it in Stage. OnDbConfigurationLoaded does the same with DbConfigurationLoaded and then calls CheckSslValidations. With the RuntimeStages members moving to Stage0, Stage1 and Stage2, these names have to change. I map configuration-loaded to Stage1 and database-configuration-loaded to Stage2. That fits the composite security code, where Stage1 tries Config first and Stage2 starts with File, so the database stage stays later in order. I leave CheckSslValidations where it is, after the stage is set.

I rename the values directly rather than keeping old-name aliases, so there is only one set of names. Any other code that still uses the old stage names, and the GXmlSignature enum values changing elsewhere, needs a search too. A test should check that after each hook runs, Stage and the catalog's stage are Stage1 and Stage2, and that the certificate source list for each stage is the same as before.